Sending a poll to a phone number through the WebView2 helper does nothing today: the number-level send is empty and its awaitable variant always returns false. Callers need polls to reach individual numbers and need to know whether the send actually succeeded.

In this file, sendCreatePollMessageToGroup pulls the poll's name and options out by reflection, builds a script and runs it through ExecuteScriptAwaitAsync. It blocks on task.Wait() and then throws the reply away, so no caller learns whether the library sent the poll. Meanwhile sendCreatePollMessageToNumber has an empty body, and sendCreatePollMessageToNumberSync returns false unconditionally. I don't want to duplicate the reflection and script building for numbers. Instead I'll move that body into a private SendPoll that returns task.Result == "true" and returns false from the catch. The group method keeps its void signature and just calls SendPoll.

The number variants will also call SendPoll, turning a bare number into a chat id by appending "@c.us" unless it already contains "@". That has to be null-aware. The async variant wraps the blocking call in Task.Run so it doesn't block the caller's context. This only works if the script's reply really is the string "true" on success, and that still needs a look. A test should send a poll to a number, assert that the Sync call returns true, and check that the chat's last message carries the poll name.